When the rare gacha effect starts without a specific character, it picks a random owned character. If the player owns more than one character but none of them qualifies (all are cn 1 or non-playable), the effect hangs forever. It should instead fall back to some owned character and finish.

In `Init`, a `charaID` of zero or less sends the code into a do-loop. The loop draws a random entry from `GameStateManager.CharaList.list`, looks up its master record, and accepts it only if `cn != 1` and `IsPlayable()`. The one escape is for a single-entry list, which just takes that entry. With two or more owned characters that all fail the test, nothing can ever be accepted, so the loop never ends. The existing comment even admits this.

I want to check once, before the loop starts, whether any owned character qualifies. I can use `Any` with the same predicate. If none does, I widen the existing fallback so the drawn character is accepted, just as the single-character case is. This reuses the fallback path without restructuring the loop, and it still picks at random. It does assume `System.Linq` is already imported, and I still need to confirm that. The comment also needs rewording.

A test should cover a list of only cn 1 and non-playable characters and confirm `Init` returns with one of them. It should also confirm that a mixed list still never yields an unqualified character.